XML-mapped properties on datatable definitions such as RecipeSlotDefinition, NameGeneratorDefinition, LawDefinition and ElectionActionDefinition have private or protected setters. Any serializer that can only assign public members cannot populate them. These classes also carry redundant `Type =` arguments on scalar `XmlAttribute`s. The definitions should deserialize fully through a standard serializer without dropping prerequisites, effect descriptor references or other fields.

Right now RecipeSlotDefinition exposes XmlSerializablePrerequisites with a protected setter and XmlSerializableEffectDescriptorReferences with a private setter, even though both carry XmlElement mappings. EffectDescriptors is lazily resolved from XmlSerializableEffectDescriptorReferences via GetSimulationDescriptorsFromXmlReferences. That means a serializer that only writes public setters would probably leave the array null, and the slot would end up with no effects and no prerequisites. The fix is to make these setters public. I considered keeping them non-public and filling them through a custom reader or reflection, but that adds a second path to maintain across dozens of definition classes. The same change is being applied to NameGeneratorDefinition, LawDefinition, ElectionActionDefinition and others, so I'll follow it here too.

NumberOfIngredients has `Type = typeof(int)` on its XmlAttribute. That is redundant for a primitive int, and I'll drop it to match the other files. The attribute name stays "NumberOfIngredients", so existing data keeps mapping.

Public setters mean runtime code could now reassign these arrays. That needs a look for any caller relying on immutability. A test should deserialize a sample slot with prerequisites, descriptor references and NumberOfIngredients, and check that all three round-trip and that EffectDescriptors resolves non-empty.